The test harness can only bring the client all the way into the game. Tests for the login-game panel itself need to stop there: picking a server, and failures when entering. Provide a way to start logged in with a saved account and stop at that panel.

Today EnterGame seeds PlayerPrefs (the user-agreement flag, the guest-login flag, the saved account and password) and calls Start. It then clicks EnterGame on LoginGamePanel and waits. The seeding and the click are tied together, so a test cannot stop at the login-game panel. A test that chooses a server, or that makes the server's user-code check stale before the click, has no way in.

I mean to split the seeding and Start into a public LogIn with the same default account and password, returning whatever Start returns. EnterGame then calls LogIn, clicks EnterGame, waits 2, and returns this. Its behaviour stays the same. Copying the PlayerPrefs lines into each test would spread the setup around. Tests should pin down that after LogIn the panel shows the default server name, that choosing a server updates it, and that a refused entry leaves the user on LoginGamePanel.